Some local variable names in the gallery navigation code are misleading. One holds only an entry's previous Left target but is called `priorNavigation`. Another holds the controller's transform but is called `controller`. The names should say what each value holds, so readers don't mistake them for a whole navigation struct or a component. Behaviour must stay exactly the same.

In the loop that relinks entries to the rail, `priorNavigation` holds `entry.navigation.selectOnLeft`. That is a single Selectable, not a Navigation struct, and the comment above it talks specifically about Left. Renaming it `priorLeft` makes the condition read the way the comment does: an entry that already points left to another entry keeps that link unless every item must return. In `IsCurrentSource`, the local named `controller` is actually `_controller?.transform`. It is compared by instance ID against `sourceTransform` and passed to `IsChildOf`, so `controllerTransform` pairs naturally with `sourceTransform` and can't be confused with the `_controller` field.

This is a rename only. I keep the null-conditional accesses, the `is not null` checks, the `activeInHierarchy` check and the instance-ID comparison exactly as they are. I rename rather than inline `_controller?.transform`, because reading it three times would add two more lookups for no benefit. The same kind of cleanup is going on in the sibling modules. There are no new edge cases, so the existing navigation and source-check behaviour only needs a recompile and a quick sanity check.